On the security form, switching tabs in the tab control does nothing to load data. When the Roles or Users tab opens, its grid should show the current roles or users. When the Permissions tab opens, the roles dropdown should list the roles stored in tblDisableFeature, so an administrator can pick one and see its feature permissions. Without this, the tabs show empty or stale content.

The form has no handler for the tab control's SelectedTabChanged event, so nothing refreshes when the user moves between tabs. PopulateRoles and PopulateUsers already exist to fill the Roles and Users grids, and PopulateFeaturesDS loads the features for whichever role is chosen in ddroles. What is missing is a handler that dispatches on UltraTabControl1.SelectedTab.Key. Loading on selection, rather than once when the form loads, means each tab reflects edits made on the other tabs. For "Permissions" I clear ddroles and refill it from fldgroupname in tbldisablefeature, ordered by name. Clearing first stops a repeat visit from duplicating entries. I leave the call to PopulateFeaturesDS to the dropdown's own selection change.

I wrap the body in Try/Catch and show the same MsgBox format the form's other procedures use, built from strGlobalErrorString and Err, so a failed query doesn't crash the form. A test should check three things. The Permissions dropdown holds each group name once, in order, even after revisiting the tab. The Roles and Users grids fill when their tabs are shown. The tab keys in the designer still need a look to confirm they are exactly "Roles", "Users" and "Permissions".